The GPS file tests only check the start of the first exported $PNOVA sentence. A wrong NMEA checksum on any replayed or exported sentence would pass unnoticed, and GPS tools that receive the file may reject it. Every sentence's checksum should be verified.

Right now the test exports through "button_vsail" and asserts only that the first line of the second output file starts with the expected $PNOVA fields up to the '*'. Nothing checks the two characters after the star, and nothing checks the first output file or the replayed lines. So a checksum computed over the wrong span, written in lowercase, or missing a leading zero would still pass. In NMEA the checksum is the XOR of every character between the '$' and the '*', written as two uppercase hex digits.

I'll loop over the replay lines after the first five, which are probably header lines rather than sentences, plus every line of nmea[0]. For each line I XOR the characters from index 1 up to the star and compare sum.ToString("X2") with the whole tail after the star. An exact match also catches trailing junk. A line with no star makes Substring throw, and that failure is what I want.